Two test classes each carry their own private copy of the same helper. The helper loads the EID210_TP target and associates I_Consigne_BF, I_Mesure_BF, S_Reg_SCor and S_Ecart with E1, E2, S1 and S2. One copy is used by the code-generation tests. The other is used by the tests that drive the main window through the Generer menu. The copies can drift apart, and then the two test sets would quietly test against different targets. The example target should be defined once, in a shared place, so every test that needs it gets the same setup.

Right now the code-generation test class has a static CibleExemple method. It reads the "EID210_TP" target through Outils.LitCible and calls SetVariable four times to bind I_Consigne_BF to E1, I_Mesure_BF to E2, S_Reg_SCor to S1 and S_Ecart to S2, each with "inc". Three tests call it: the one that checks exemple.h for "#define E1 I_Consigne_BF", the SUMMATION loop test, and the superblock test. The UI test class holds a word-for-word copy, which its Genere helper assigns to w.Cor.cible before running the menu steps.

The trouble is only duplication. Nothing guarantees the two copies stay the same. The header assertions depend on exactly these bindings, so a change made to one copy and not the other would leave the two suites testing different setups without anyone noticing.

Outils already provides shared helpers: Racine, Data, Temp and LitCible, which deserializes cible/cible.xml. That makes it the natural home. I'll add a public static CibleExemple to Outils with the same body, calling LitCible directly, and a short doc comment saying it mirrors the state after the Cible dialog. I'll then delete both private copies and change every call site to Outils.CibleExemple(). I considered a shared base class for the two test classes, but they have nothing else in common, and a static helper matches how the rest of Outils is used. The method builds a new Cible on every call, which matters because the UI test goes on to set cons_dcca on the returned object. A cached instance would let that mutation leak into the other tests.

Test behaviour should not change. The bindings are the same, so the existing assertions on exemple.h and the generated C remain the check: "#define E1 I_Consigne_BF", "#define S1 S_Reg_SCor", the Link_3 lines and the Link_f_2 prefixes. I'll search for any other local CibleExemple left behind, and make sure both test files still compile with the qualified calls.